The card-game projects (Belote, Bridge, Hearts, BigTwo, Botifarra, Blackjack and others) carry many `using` lines that are unused or may no longer resolve. Some call sites and overrides also probably no longer match the shared game framework. Until this is fixed, the games do not build cleanly against the current framework. The goal is for every game to compile again with tidy imports and unchanged gameplay.

In the Belote game controller, the master client's branch calls `_gameStateUtil.SetPlayerInfo(cgManager)`. It then picks the player after `cgManager.Dealer` and activates them with `PLAYER_ACTION_THROW_CARD` and `DEFAULT_ACTION_TIME`. `SetPlayerInfo` now probably takes a second boolean argument, so I pass `true` here. Before I settle on that value, I still need to check what the flag controls inside `SetPlayerInfo`, and whether other callers need `false`. I could give the parameter a default value so this call stays as it is. I prefer to be explicit at this call site, though, because it is the point where the game hands over to the first throw, and an unnoticed default would hide which behaviour it gets. Only the master branch changes. The non-master path is left as it is.

The rest is import hygiene. The file imports C5, Collision, GameData, Belote Template, Layout Template, Belote Hub, UI and Thylacine Behavior. I believe nothing in the file still relies on them, so I drop them. Across the other games, the work is similar: small fixes like qualifying `ShuffleType` less heavily and dropping `this.` on constants, plus a few missing framework overrides. A test should show that the whole solution builds. It should also show that in Belote, once dealing finishes on the master, the player after the dealer becomes active for a card throw, just as before.